Choosing Advanced password management in the users form and then closing the form without OK should not change the installation. It should keep Basic. A cancelled dialog must leave the installation's settings exactly as they were, or users can switch modes by accident.

The users form offers Basic and Advanced password management as radio buttons. The value lives in table.users.PassWordManagement, and 1 stands for Basic here. My guess is that the form writes the choice into the table as soon as rdbAdvanced is checked, or applies it on any close, instead of waiting for OK. I still need to confirm where the write happens. The fix belongs in FormUsers itself, so that the choice is applied only on OK. Having FormMain undo it afterwards would spread the logic across two places.

The test should build a table with WithReaders and open the main form through Timesoft. It then drives ShowFormUsers with the Answering helper, which checks rdbAdvanced and closes the form without OK. Finally it asserts that PassWordManagement is still 1 and disposes main. The existing tests for the users grid show that the form can be driven this way. The OK path should still apply Advanced, and I should check that this case is covered too.